Several mode and setting fields in the calendar MonoBehaviour start from bare 0 literals, even though named constants for those values sit right beside them. A reader has to check the trailing comments to learn that 0 means calendar mode, month view, or automatic orientation. The fields should state their defaults with the existing named values, so the intent is clear and stays in step if the constants change.

In scriptCanendar2, iModeType, iCalendarType and iMuki are all set to 0. The class already declares the matching constants, iModeTypeCalendar, iCalendarTypeMonth and iMuki_Auto, and each of these is 0. Other setting fields nearby, such as hyojiTaiju, hyojiTaion and dateFormatSetup, already start from their constants. So these three are just inconsistent. I'll set each one from its named constant. The runtime value stays 0, so behaviour does not change. Fields can refer to const members declared further down in the class because consts are compile-time values, and scriptCanendar2 already relies on that for hyojiTaiju.

I'm keeping the Japanese trailing comments that list the numeric meanings, since they still help. The dummy calendar script has the same bare-zero fields, so I'll give it the same treatment. I'm not changing the constants, because other code probably compares against them. There's nothing new to unit test. A quick check that the app still opens in calendar mode with month view and auto orientation would confirm the defaults are unchanged.